When the English results screen announces a winner, the winner's name still comes out in Japanese. The line reads "Got 7 pairs. ふたりめ win." and not "Got 7 pairs. Player 2 win." The winner label should follow the selected culture, the same way the rest of the results text already does.

ConvertResults picks either tsResult or tsResultEn and formats item 6 with the pair count and a winner label. That label is a hard-coded Japanese literal, "ひとりめ" or "ふたりめ", in both winner branches. So the English template "Got {0} pairs. {1} win." gets a Japanese word dropped into it. The existing test even encodes that wrong output for en-US. I could branch on culture inside the winner code, but the file already has a convention: parallel arrays read by the same index. So I'll add the two labels to the ends of both arrays as items 9 and 10, format with sResult[9] and sResult[10], and update the comment about keeping the count and order in sync.

Appending at the end keeps indices 0–8 unchanged, so existing lookups stay correct. The draw case and the ja-JP output should not change. Japanese still yields "ひとりめ" and "ふたりめ". In the test I'm changing the en-US second-player case to expect "Got 7 pairs. Player 2 win.". An en-US first-player case expecting "Player 1" would pin the other index as well.